The platform-family checks are inconsistent. The hint menu compares against FAMILY_DESKTOP, and other classes use CLICK, FAMILY_PC, PF_IPHONE, PLATFORM_STD and similar names for the same idea. As a result, the choice between touch and non-touch textures is not reliable. The hint menu should load its tutorial images the same way the pause menu does.

In the hint menu's setup, the touch texture suffix (TEXTUREID_SUFFIX_TOUCH) is appended to the tutorial image filenames whenever m_ePlatformFamily is not FAMILY_DESKTOP. Across the project, the PlatformFamily checks are being settled on a small set of names: FAMILY_MOUSE_KEYBOARD, FAMILY_TOUCH and FAMILY_SPEN. The pause menu's help balloon uses exactly this touch-suffix logic and is being moved to FAMILY_MOUSE_KEYBOARD. The hint menu has to follow, because it loads the same kind of help imagery. If the two used different conditions, one menu could show touch images while the other shows keyboard images on the same device.

The change itself is small. Only the mouse/keyboard family gets the plain filenames. Touch and S-Pen both get the touch suffix, which keeps the current "not desktop" meaning.

I still need to check that nothing else in this file compares against the old name, and that the enum definition really exposes FAMILY_MOUSE_KEYBOARD. A test should pin down two cases: with the family set to FAMILY_MOUSE_KEYBOARD, extensionFilename stays empty; with FAMILY_TOUCH or FAMILY_SPEN, it equals the touch suffix.